Writing to non-volatile memory through the Cmod driver corrupts data. NVMEMRead returns each word's bytes in the wrong order for the host's endianness. The page read-modify-write logic mixes word counts with byte counts, so it reads and keeps only part of each page. Writes at an unaligned word address, writes that cross a page boundary, and writes with an odd byte count all land in the wrong place or compute the wrong page range. Verification then compares the wrong span. NVMEM writes should place exactly the caller's bytes at the given word address, keep the rest of each page intact, and read back identically.

The read path converts each memory word with BitConverter.GetBytes. On a little-endian host that emits the low byte first, so the word 0x1234 comes out as 34 12. The code takes the unreversed path when HWInfo.IsLittleEndian is false, and its comment says the same, which puts the two cases the wrong way round. Bytes then come back reversed within every word. I flip the condition so the plain GetBytes output is used when IsLittleEndian is true and the reversed output when it is false, and I correct the comment to match. Everything else in the write path relies on this read, so it has to be right first.

The write path has one consistent confusion: HWInfo.MemoryPageWordLength is a count of words, but it is passed to NVMEMRead, whose length argument is a byte count, and to Take over a byte sequence. So eraseAndWriteNVMEMPageBuf reads and rebuilds only part of a page. I switch both of those to NVMEMPageByteLength, the page size in bytes, and update the summary to say the image is cut to that length. The verify step after a page write reads MemoryPageWordLength as well. I make it read data.Length bytes, so it compares exactly the buffer that was written. I could scale the word length by MemoryWordByteLength at each call site, but using the byte-length name keeps those sites readable.

The page walk mixes units worst of all. wordAddr and pageAddr are word addresses, while data and offset index bytes. lastPage adds data.Length, a byte count, to a word address. I convert it with DivRoundUp(HWInfo.MemoryWordByteLength) so a trailing partial word still counts as a word and its page is included. offset used to start as a word offset into the first page but was used as an index into data via Skip. It now starts at 0 and means only "bytes of data consumed so far". The offset within the current page becomes (wordAddr - pageAddr) * MemoryWordByteLength + offset. On the first page that is the unaligned start in bytes. On later pages the negative word difference is cancelled by the bytes already consumed, so the result should be 0 whenever the earlier pages were filled to their end. The increment is capped by NVMEMPageByteLength - pageOffset, so each page takes only what fits.

The edge cases I want covered are these: a write entirely inside one page at a nonzero word offset, a write that starts mid-page and spills into the next, a write ending exactly on a page boundary (the rounding must not pull in an extra page), and an odd byte count whose final byte half-fills a word. The merge in eraseAndWriteNVMEMPageBuf already clips data running past the page end with Take, so later pages get their share through Skip(offset). As before, a failure partway leaves earlier pages already rewritten. This change does not alter that.

Tests should pin down several things. A word of 0x1234 must read as 34 12 when IsLittleEndian is true and as 12 34 when it is false. After an unaligned write across a page boundary, reading the whole region back should show the caller's bytes at wordAddr times the word size, with the surrounding bytes of both pages unchanged. The number of pages erased should match the span of the data. Verification should pass on a correct write and throw IOException when the device returns different contents.